Several request handlers build a validation message for missing required parameters, but they never act on it. Requests with no ID number, no mobile number, or no receipt info still reach the card-open, card-bind and sell-game-rule logic, and may fail further down or behave unpredictably. The caller should instead get the usual failure response with the specific missing-parameter message, and no processing should happen.

In the open-card handler, the checks end by setting checkResult to "非法请求：缺少必要参数 身份证号", and then the code goes straight on to create an OpenCard. The bind-card handler works the same way: it sets the 手机号 message and then goes straight to BindCard. Nothing returns early, so the text is computed and then ignored. The sell-game-rule-by-id handler has a different bug. It tests checkResult and returns before the rpt check. Then it sets the 消费小票信息 message after that point, so the message is never used. It also reads reqData.rpt without a null guard, so a null reqData would throw.

The fix follows the pattern the file already uses. After the last field check in each handler, if checkResult is non-empty, set respJsonStr to SpellFailJson(2, checkResult) and return. For the sell-game handler, I move the rpt check above the existing early return and add a null check on reqData. Tests should confirm three things. First, each missing field produces a code-2 failure carrying its own message. Second, the downstream proc is not called. Third, a null reqData yields the receipt message rather than an exception.